Strings that contain a backslash do not survive being written and read back. A backslash followed by n, r, t or a quote comes back as a control character or quote, and other backslashes get dropped. Any string, including Windows paths, should round-trip exactly.

Right now the escaping routine turns a quote into backslash-quote but copies a backslash unchanged. The reader treats a backslash as the start of an escape. It maps n, r, t and quote to their characters and drops any other escaped character together with its backslash. So a stored "C:\temp" reads back with a tab in it, and "a\x" loses the "\x". The writer and reader disagree about what a literal backslash means, and no quoting on read can sort that out afterwards.

I'll make the writer double every backslash and teach the reader that a backslash followed by a backslash yields one backslash. I'm not touching the other escapes, and the reader still drops unknown escapes. One thing needs a look: values written earlier with single backslashes may read back differently, so existing stored data should be checked. A test should round-trip strings with a trailing backslash, "\\n", paths like "C:\temp", and a quote next to a backslash.